Several test classes (Map1Tests, Map3Tests, Map4Tests, Map5Tests, EnemyTests and others) each carry their own copy of the code that builds a save slot. That code marks a list of levels passed and can switch on the developer's hotkeys. The copies are nearly identical and drift in small ways. Any change to the save format has to be made in every copy. I want one shared way to get such a slot.

Today Map3Tests.Opened gets a fresh folder from Fresh.NewDataFolder and creates GameLocalData/File_0 and GameLocalData/Common. It writes LocalLevelThing.json, which marks the levels before the given one as isPassed and has empty map_3 and map_4 cave/mushroom arrays. It also writes a LocalSettingThing.json with EnableEditor true. Other test classes repeat the same JSON strings word for word. Map4 and Map5 write the settings file only when an editor flag is set. EnemyTests never writes it in Opened, and one of its tests adds the settings file by hand afterwards. These differences are really one choice: does the slot have hotkeys or not.

I'll put a helper on Fresh that takes the passed-level sequence and an editor flag. It builds the folder and returns its path. Each Opened then becomes a one-line call. Map3 always passes true. Map3 has no need to keep a parameter for something it never varies, so that stays a fixed argument. Once no code here uses Path, Directory or File, the System.IO import goes. The helper must write the same JSON as the old copies, so saved data reads back unchanged. When editor is false it must leave out the Common settings file. With that flag, EnemyTests can drop its hand-written settings code. The map tests that already exist should pass as before. It would be worth adding a check that the settings file is there only when the flag is set.